When a hole or cutout is moved on the board, the Creo plugin handles the move differently from a shape change. Holes and cutouts each take their own re-add path on a move. A move should be handled exactly like a shape change, so both object types are rebuilt the same way. That keeps placement and shape updates consistent and cuts down on duplicated logic.

Today the PLACEMENT case of the change switch branches on ObjectType. A HOLE goes through ApplyHolesCutoutsPlacementChange, which only wraps ReAddHole in a ScopesLogger. A CUTOUT calls ReAddCutout directly, with no logging scope. Any other object type does nothing. SHAPE changes already go through ApplyHolesCutoutsShapeChange. Since the comment says both holes and cutouts are rebuilt when they move, the simplest consistent fix is to let PLACEMENT fall through to the SHAPE case. Then a single routine handles both kinds of rebuild, and the hole-only placement helper can go.

I still need to confirm that ApplyHolesCutoutsShapeChange dispatches on object type and re-adds both holes and cutouts by designator and UniqueID. If it does not handle some type, or behaves differently for one, moves of that type would change behaviour. A test should move a hole and a cutout and check that each is rebuilt once at its new position, just as it would be after a shape edit.